Device factory lookup by device-type string is not covered for the demo drivers. Only the camera demo path is exercised. Every exported DEMO factory (spectrometer, pattern generator, IO and others) should be resolvable by its own DeviceType, and an unknown type should yield nothing, so that demo-mode hosts can open all configured devices.

The existing test only opens the demo camera. Nothing checks that DeviceManagement.GetDeviceFactory resolves every other loaded factory from the DeviceType string it reports. Records now open their devices through their POs, and in demo mode all but the kinds without a demo device reach DEMO factories, so a factory that loads but cannot be found by its type string would make CreateDevice fail silently for that kind of record. I call GetDeviceFactory(@"\Camera\DEMO") first because it probably triggers loading of the driver modules. After that, DeviceFactories should be populated.

The test then asserts that the spectrometer, pattern generator and IO demo types are present. For each factory it checks that the lookup by that factory's own DeviceType returns the same instance, not just an equal or new one. This pins down the mapping without hard-coding the full list. It also checks that an unknown camera type returns null and does not throw or fall back to another factory. Using the factories' DeviceType values needs System.Linq.